The XML criteria examples in the documentation comments of the System.ServiceManager.Facade namespace name a relationship that does not exist: "Microsoft.SystemCenter.TweniseItemAssignedToUser". The relationship the examples mean is "Microsoft.SystemCenter.WorkItemAssignedToUser". Anyone who copies these samples into a query or management pack criteria gets a relationship reference that will not resolve, and the mistake is confusing to people reading the docs. All of these example paths should name the correct relationship, in every file where the misspelling appears, so the samples can be used as written.

The doc comments in this file show criteria XML for activity-based filtering. Each sample has a Property path that starts at WorkItemContainsActivity and then goes to a Target through a second relationship. That second relationship is spelled "TweniseItemAssignedToUser" in three places. It appears in the GenericMembersOf check against the WorkItemTypes collection, in the Status check on the WorkItemAssignmentMP assignment property, and in the ObjectType/Id equality check. The prefix "Microsoft.SystemCenter." and the "WorkItem..." naming of the neighbouring relationship make it clear the intended name is WorkItemAssignedToUser. It is unclear how the odd spelling got there, but it is plainly wrong.

The fix is to correct the name in place. I will keep the existing line wrapping, including the split "System." / "CollectionGroup" break in the third sample, so the edit stays small and readable. Reformatting or collapsing the wrapped XML onto single lines would make the comments look more like the other file, but that would mix a cosmetic change with a correction. I will only touch the misspelled token. The other file in the same namespace has the same typo on a single unwrapped line and needs the same correction. I should also search the project for any remaining "Twenise" occurrences in code, string constants or resources. Those would matter more than comments, because a real query string with that name would fail at runtime.

These are comments only, so no behaviour changes and no unit test applies directly. If any code builds these criteria strings, a test that checks the generated relationship name is WorkItemAssignedToUser would catch this kind of drift. A simple search of the repository confirming no "TweniseItem" remains is the practical check.